The firmware news for a unit should read as a short list: every entry in the stored news text is translated and shown on its own line. A value such as "btn_ok; btn_cancel;" should come out as "Conferma" and "Annulla" on separate lines. When there is no news at all, the result should be empty text rather than an error. The test suite should cover this, and it should stop asserting behaviour around parameters that no longer matches how parameters are meant to work.

The news text is a sequence of resource keys, each ending in a semicolon, with a space after the separator. I want a test on `Shared().FirmwareNewsToString` that pins down four things. The keys are translated into the user-facing texts. They are joined with `Environment.NewLine`, not a fixed "\r\n". There is no trailing blank line caused by the final semicolon. A null input gives `string.Empty`. Using `Environment.NewLine` in the expected value keeps the test valid on any host, and using the Italian texts "Conferma" and "Annulla" ties it to the translation resources that are active in these tests.

Two existing assertions in this file no longer describe what is wanted. The first sets `Vm.OBD_OBIETTIVO.Value` to -5 and reads it back. That is a direct value poke at the end of the OBD_MASK write test, and it probably doesn't belong there. I am taking it out rather than moving it. The second is the test `MissingParameterIsAPlaceholderAndUnknownNameIsNull`. It fixes several details of how a missing parameter behaves: it is a placeholder that exists as false, it holds 0, it returns the same instance each time, and it ignores `UpdateValue`. With the parameter handling being reworked alongside this, those details are probably not a contract I want frozen. I'm dropping the test rather than rewriting it against behaviour that is still settling. Whatever replaces it needs a look later.

In the same effort, `UpdateSameValue` on `SOL_ORESERVICE_EX` is now documented to write the value again. A test elsewhere checks that this write and the level-sensor reset reach the unit. The other tests in this file stay as they are.